The Robots tab of the Preferences dialog has an extended-log checkbox and a size limit in MB. When the form initializes, these two editors are not taken out of the batch-initialization state. They should finish initializing like the other editors on the form so their properties behave normally.

In the designer's InitializeComponent for PreferencesForm, every DevExpress editor has its Properties cast to ISupportInitialize. BeginInit is called on it near the top and EndInit at the end. The Robots tab now holds checkEditExtendedLog and seExtendedLogLimitMb, probably with BeginInit calls already in place. Their EndInit calls are missing. An editor whose properties never leave initialization mode can defer or drop property changes and layout updates, so its values may not apply correctly.

The fix is to add the two EndInit calls in the same closing block, next to checkEditRobotDoNotShowRunWarning and after xtraTabPageRobots.ResumeLayout. That keeps the usual designer order. I still need to confirm that the matching BeginInit calls exist for both controls so the calls stay balanced. A sensible check is to open the dialog and confirm that the checkbox state and the spin edit's MB value load and save correctly.